The prize wheel tests put together their own copy of the wheel scene. They make the wheel, its buttons, the four prize carriers, the twelve sectors and the pointer by hand, and they set fields like friction and the carriers' targets themselves. That copy can drift from the real "WheelOfFourtune" scene, so the tests can pass while the shipped wheel is broken, or fail over setup the game never uses. The wheel tests should run against the real scene as it ships, with only the coin count set by the test, the same way the gift, shop and offer tests now work.

Right now `Scene(int coins)` in WheelTests calls `Host.Build` with a big lambda. It salts the scene and makes a Player with `ScoreHandler` and a main camera at z -10. It makes a wheel with a 6×6 `BoxCollider` and sets `track.friction = 400`. It fills seven button fields on `TrackWheel` by reflection and turns them off, makes four `PrizeCarrier`s with `lerp = false`, twelve `SectorHandler`s, and a pointer tagged "Player". All of that is guesswork about how the real scene is wired. Values like friction 400 and lerp off are choices the test makes for itself, so the tests check a scene of their own rather than the game's.

The other test classes are moving to loading real scenes through the shared base: GiftTests through `Load("GiftScene", extra)`, ShopTests through `Load("MainMenuScene", extra)`, and OfferTests through `StartLevel` plus `EndRunAt`. I'll do the same here. `Scene` becomes `Load("WheelOfFourtune")`, then it looks up "Player", "wheel" and "pointer" by name and takes `TrackWheel` off the wheel. After that it sets `scores.Coins = coins` and runs one frame as before. The loaded scene can't carry the coin count, so the test still sets it. Tests that need a fast stop or no carrier lerp now get whatever the scene ships with. I'll leave the other fields, such as `track`, `pointer` and `wheel`, unchanged so the test bodies keep working.

Some edge cases need checking. `GameObject.Find` only finds active objects, so "wheel", "pointer" and "Player" must be active and uniquely named in the real scene. The pointer in the real scene may not be tagged "Player" the way the hand-built one was, and the Player object found by name has to be the one holding `ScoreHandler`. I also need to look through the test bodies for anything that relied on the hand-made layout: carrier positions at y -3, the `coinsImage` bonus target, the reflected button names, and the friction value that made spins short. Timings in the tests may need to change to match the real friction.

The tests should pin down behaviour the player actually sees in the shipped scene: a spin lands on a sector under the pointer, the matching carrier pays out, and retry costs and the not-enough-coins button respond to the coin count set after the scene loads.